Moving the mouse during play does nothing to the view. The player should turn left and right with the mouse and the camera should tilt up and down, and the Invert Y menu option should flip the vertical direction. Without this, the game can't be played in first person.

The scene setup wires components onto named objects. FirstPersonController already gets PlayerCrouch, but no MouseLook is configured on it or on MainCamera, so mouse axes never move anything. The usual first-person arrangement is to split the work. I wire MouseLook on FirstPersonController with axes set to MouseX so the body yaws, and a second MouseLook on MainCamera with axes set to MouseY so only the camera pitches. The camera then turns left and right once, by following its parent. A single MouseXAndY look on the camera would rotate the view without turning the player. Putting both axes on the player would tilt the whole body.

The Invert Y toggle probably works through a static on MouseLook. MouseLook lives outside the game's assembly, so the test host's static reset has to include that type. Otherwise one test's inversion would leak into the next. A test should feed Mouse X and Mouse Y values and check three things: the player's yaw, that the camera's world yaw matches the player's rather than doubling, and the camera's local pitch. It should then press GUIInvertY and check that the same mouse direction now pitches the other way.